Several GUI-level tests never go through the main window the way a user does. Copy and paste of a node with its well is only checked by mimicking the paste logic in core code. The spreadsheet export and Copy Settings From tests build their forms directly and write grid values by hand. So the cell editors' browse buttons, the ribbon handlers and the conflicts grid are never exercised, and faults there go unnoticed, notably under Mono. Jobs 22, 33 and 35 should be driven from the ribbon through the real dialogs and controls, and their results checked.

Today job 22 exists only in ModelEditingTests, as a helper copied from ModelMainGUIControl's cut/copy/paste that calls AddToClipboard and PasteToEntity itself. Jobs 33 and 35 in FormsTests use Shown to construct EditSpreadsheetExportForm and CopyRunToScenario. They set cell values directly or type into DBItemBrowseControl, then click OK or Copy. None of these starts from the ribbon button. None opens a cell's editing control, and none looks at the conflict rows the scenario read produces. These tests would pass even if the handler, the cell editor or the conflicts grid were broken.

The obstacle is that the ribbon handlers show their forms modally, so PerformClick on the ribbon item does not return until the form closes. The existing timer already finds every new modal form, records its text in Dialogs and answers it. I will give it a hook, Driver, that it asks first and that may claim a form. Through sets Driver to claim the first modal form of type T. It then BeginInvokes the test's action onto that form so the action runs inside the dialog's own message loop. Any exception is caught and rethrown with its original stack through ExceptionDispatchInfo once PerformClick returns. Failure starts out as a TimeoutException, so a form that never opens still fails the test. If the action leaves the form visible, it is closed with Answer set to "No", declining any prompt to keep changes. Other modal forms, such as file dialogs and message boxes, are still answered by the timer as before, and Driver is cleared once used. Constructing the form myself cannot replace this, because it skips the handler I want covered.

For job 22 I drive the Approval Manager (MACTableForm). A small Choose helper brings up the tab holding a grid and selects the visible cell tagged with the entity, as a user picks one. Copy and Paste go through the ribbon's split buttons and Cut through its button. I put the well on the cut decline and raise ModelChanged so the views refresh, as the handlers do after an edit. Then I compare the copy's oil constraint, plateau slopes, technical URs and initial liquid rate with the source's. I also assert that no dialog appeared. The core-level test and its helper in ModelEditingTests then go, and that file's header says cut, copy and paste are covered here.

For job 33 I create a real workbook in the temp folder so the range browse has something to open. FileToGive and Answer "Select" let the timer fill the file dialog and the range selector. Each cell is entered with BeginEdit, and I assert that the browse button's centre lies inside the cell's display rectangle; that pins the editor layout. To make it hold, PrepareEditingControlForEdit must lay out at the editor's own width, because under Mono its parent is the whole grid. TextBoxBrowseCell must skip the base InitializeEditingControl under Mono, which swaps in its own text box, and hand the editor its grid itself. The test expects exactly the two browse dialogs, by their titles, and the stored address and range.

For job 35 the new well is created before the read, so it appears as a conflict. I check the single conflicts row and the "1 conflicts were encountered" message. That needs CopyRunToScenario to fill "ConflictColumn" under the column's actual name; the current "conflictColumn" differs in case and probably fails under Mono.

These handlers reach the window through frmMainV2.Instance and, probably, through frmMainV2's default instance. So MainWindow should run the default instance rather than a new one, or those references would point to a second window. The header's job list also gains 22.